The NetDom remove command still describes its flag options (/reboot, /force, /securepasswordprompt) with the old input-control values, switch_only and switch_no_value. Sibling command definitions such as move, query and the RepAdmin ones are moving to a single checkbox/textbox/combobox classification. The remove command should be brought in line so every command describes its controls the same way and the old vocabulary can be retired.

In the NetDom_Remove module, each command item sets InputControlType from the InputControlTypes enum. The re-boot item uses switch_only and keeps TextboxOnlySwitch set to ":" along with ConcatenateTextValueToPrevText. The force and secure-password-prompt items use switch_no_value. The same edits are happening in NetDom_Move, NetDom_MoveNT4BDC, NetDom_Query and RepAdmin_Show_ISM. In those modules every switch-style item maps to InputControlTypeEnum.CheckBox, every text item to TextBox, and the combobox to ComboBox. So I am doing the same here and setting all three items to CheckBox. The alternative would be separate enum members for the two switch kinds. The sibling modules collapse them, though, and a divergent mapping in one file would defeat the point.

The edge case is /reboot. Its old switch_only value probably meant something different from switch_no_value, perhaps allowing an optional ":" value through TextboxOnlySwitch. I leave TextboxOnlySwitch and the concatenation flag untouched, but whatever reads InputControlType still needs a look to confirm a CheckBox item still honours TextboxOnlySwitch. Any remaining references to the old InputControlTypes members elsewhere in the project also need a look. A test should check that remove builds its three flags as checkboxes and that ticking /reboot produces the same syntax as before.